The hover handlers that swap button and back-arrow images are cluttered. Each one declares a temporary ImageSource variable just to assign it on the next line. The names are often misleading: "imageback" is reused for every back image, and elsewhere in the project a variable called "mouse_leave" sits inside MouseEnter handlers. This makes the handlers harder to read and review. I'd like each handler reduced to a single clear assignment across the project, with exactly the same behaviour: the same image files, the same URI forms, and the same enter/leave pairing.

Today every MouseEnter/MouseLeave handler in this class follows the same two-step shape. It constructs a BitmapImage from a relative Uri, stores it in a local typed as ImageSource, and then assigns that local to the Source of a control such as imgbackcamp, imgpdfres, imgbackres, imgback3, imgback22 or btnsendalert. The local is never used again. It adds a line per handler and a name that carries no information. Worse, the same name, imageback, is reused for unrelated controls, so it reads as if something were shared when nothing is.

The fix I want is to drop the local and assign the new BitmapImage straight to the control's Source. BitmapImage is already being stored in an ImageSource variable, so assigning it directly to Source is the same conversion the code does now, just without the intermediate name. Nothing about when or what gets loaded changes. Each event still creates a fresh BitmapImage, which matches the comment in the companion file describing exactly that behaviour.

The code invites two other approaches, and I'm deliberately not taking either. One is a shared helper that takes an Image and a path, since the back-arrow pairs in particular are near-identical. The other is caching the BitmapImages in fields so hovering doesn't rebuild them each time. The helper would introduce a new member and change the shape of every handler, which goes beyond tidying. Caching changes runtime behaviour and object lifetimes. Both may be worth doing later, but this pass should be a pure readability change that is trivially reviewable as behaviour-preserving.

The details that must not drift are the URIs and the pairings. Most images use plain "Images/..." relative paths with .png files. The send-alert button uses the "/SilverlightGadgetFlyout;component/Images/..." form with .jpg files, and the existing comment warns that these resolve differently. I'll copy those strings exactly and leave the comment in place. The archive image is intentionally asymmetric: arquivar_documento_verde on enter and arquivar_documento_vermelho on leave, instead of the colour/grey convention the back images use. That mapping has to stay exactly as it is. For the back images, voltar_cor goes with enter and voltar_cinzento with leave, and each handler must keep targeting its own control.

The same pattern exists in at least one other file. There, handlers for btnsendutente, btnsendseguir, imgbackatualizar, imgbackutente, imgbackseguir and others use a local named mouse_leave, even inside MouseEnter. I'll apply the same inlining there so the codebase stays consistent. Other handlers across the project probably follow this pattern too and still need a look.

There's little logic here to test, but a check should confirm the visible behaviour is unchanged. For each control, raising MouseEnter should leave Source as a BitmapImage whose UriSource matches the highlighted path, and MouseLeave should restore the resting path. That applies to the asymmetric green/red archive pair and the component-style URIs on btnsendalert as well. Verifying that two consecutive enters yield distinct BitmapImage instances would also pin down that no caching crept in.